The snow scripts compare their boolean toggles against a local variable named `ga` that is always `true`. The name is unclear and the comparisons add noise. The conditions should read as plain boolean tests, with snow rise, plow, fall, melt and particle emission behaving exactly as they do now.

In Deform, a local bool `ga` is set to true and then used in `snowRise == ga` and `snowPlow == ga`. The same thing happens in SnowGlobalControl's FixedUpdate, for `snowFall` and `melt`, and in Acumulate, for the particle emission check. Comparing a bool to true gives the same result as the bool itself. The extra variable only makes a reader stop and wonder what `ga` means, or whether it could ever be false. It never changes, so I can drop it and test the flags directly. I could instead rename it to something like `enabled`, but that keeps a pointless comparison, so removing it is cleaner.

There is no behaviour change. The rise step, the plow dent, the snowDir selection of 1, -1 or the else branch, and emit toggling all keep the same branches. I have to remove the declaration in every method that has one, or the compiler will warn about an unused local. A test should check that toggling snowRise, snowPlow, snowFall and melt still drives the same vertex changes, snowDir values and emitter state as before.